The constructor parameter of LobbyInfoList is named chnDateList, but it holds channel data rows, not dates. The misspelling misleads anyone reading or calling the code. Rename it so the name matches what the list contains, with no change in behaviour.

The LobbyInfoList constructor takes a List<StrList> that it walks row by row. For each row it reads strList and converts index 12 to decide whether a lobby is enabled. The parameter is called chnDateList, which reads as if it were a list of dates. It is a list of channel data rows, so "Date" is clearly a typo for "Data". I am renaming it to chnDataList everywhere it is used in the constructor: the Count read and the indexed access to strList. The loop, the strList[12] check and the conversion all stay as they are.

The existing comments say that a short or non-numeric row throws and the whole list is lost. That is a separate concern and I am not touching it here. In C#, callers could pass the argument by name, so I still need to search for any named-argument use of chnDateList. Since the change is a pure rename, existing tests should pass unchanged and no new test is needed.